The vector clean-up that snaps near-integer components behaves wrongly in two ways. Under a culture that writes decimals with a comma, it never snaps anything, so 0.9999 stays 0.9999. Under any culture it also snaps values that merely contain "0.99" or "0.00" somewhere in their text, so 10.995 becomes 11. Separately, the vector equality checks ignore the tolerance the caller passes in some branches and always allow a difference of 1. Snapping should depend only on the value's magnitude, whatever the culture. Equality should honour the given tolerance everywhere.

The clean-up routine reads X, Y and Z and turns each into text with `TypeDescriptor.GetConverter(x).ConvertToString(x)`. A component whose text shows an exponent is treated as noise and set to zero. Otherwise, if the text contains `upMin` ("0.99") or `dominMin` ("0.00"), the component is rounded with `Math.Round`. Both tests depend on that text, and that is where the trouble starts.

`ConvertToString` uses the current culture. On a machine whose decimal separator is a comma, 0.9999 prints as "0,9999", so neither "0.99" nor "0.00" can match and the snapping never happens. I switch to `ConvertToInvariantString`, which gives a fixed separator and a stable exponent form, so the result no longer depends on the user's locale. The second fault is the `Contains` test. It matches anywhere in the text, so 10.995 rounds to 11 and 10.005 rounds to 10, which moves real geometry. The rule is meant to apply to magnitudes just below 1 or just above 0. So I strip a leading minus with `TrimStart('-')` and require the text to start with "0.99" or "0.00". I considered a numeric test instead, such as comparing the distance to the nearest integer. That would change the threshold semantics for values like 0.99 itself and for the exponent branch, so I keep the text-based rule and only anchor it. Some edge cases follow. -0.9999 trims to "0.9999" and rounds to -1. 0.005 rounds to 0. An exact 0 prints as "0", does not match, and is already 0. Values of 1 or more are left alone unless they print with an exponent.

The equality checks take a `presion` parameter. Two branches ignore it and call `IsEqual` with a literal 1: the fallback for vectors with a zero X or Y that lie off the axes, and the comparison against both v2 and its negation. A tolerance of 1 on unit-length direction vectors is extremely loose, so nearly any two such directions compare equal there. I pass `presion` in both places, so the tolerance the caller asks for is the one that is applied.

Honouring `presion` changes results for any caller that passed a large value and relied on it being overridden, or that happened to benefit from the loose fallback. `MergeLine` is one such caller. It defaults `precision` to 1 and feeds it into the direction comparison. That call site needs adjusting so it does not depend on a tolerance of 1 being meaningful for directions. The other callers probably need a look as well.

Tests should pin down several cases. 0.9999 snaps to 1 and -0.0003 to 0 while the thread culture uses a comma separator. 10.995 and 10.005 are kept unchanged. -0.9999 becomes -1. A component like 1.2E-16 still becomes 0. For equality, two off-axis vectors with a zero component that differ by about 0.5 compare unequal at a small tolerance and equal at a large one, and the same holds for the branch that compares against the negated vector.